When a downloaded bundle fails its MD5 check, the download service restarts the task. The error counter is never touched, so a file that is corrupt or mismatched on the server gets downloaded over and over without end, and the user is never told. The service should retry a bad file once. If the file fails again, it should stop, go into an error state and report it to the caller, so the user can decide what to do.

Right now the completion callback in DownloadAssetBundle checks the file with Md5Utils.CheckFileMD5. On a mismatch it logs, then calls RestartCurrentTask(false), and the comment there says outright that the error counter is not reset. Nothing caps how many times this can happen, so a persistent mismatch loops forever. I want MD5 failures to count toward _errorsCount. While the count is at most 1 the task restarts. Past that, I set Error with a message naming the BundleId and call task.OnError if it is not null. I use the same counter rather than a separate MD5 counter so that a failed hash looks to the caller like any other download error.

For this to work, the counter has to go back to zero after a good download. Otherwise an earlier bad file would leave the next bundle with no retry. So OnPackageDownloaded has to reset _errorsCount. The server test with a wrong Md5 should stop assuming the time window is fixed. It should wait until IsError is set, then check that nothing was reported downloaded, and then check that cancelling and fixing the hash lets the download finish.